Two bugs show up when site config files are loaded. First, when a site uses HTTPS, the port list from GetPorts gets 433 instead of the standard HTTPS port 443, so the server listens on the wrong port. Second, if parsing a config file throws, that file's stream stays open, which leaks handles and can lock the file. Both should be fixed.

In the constructor loop, each file stream is passed to ConfigFileParser.ParseStream, and Close and Dispose run only after all the SiteEntry setup, near the AppHost assignment. If ParseStream throws, the exception leaves the constructor with fs still open. Nothing reads fs after parsing, because the code works from the dictionary `dic`. So I will wrap just the parse in try/finally and close the stream there, then delete the later close. That way the stream is released both on success and on failure, and it is released earlier. I could use a using block instead, but it would wrap the whole long body. A narrow finally keeps the scope small. Declaring `dic` before the try keeps it in scope for everything that follows.

In GetPorts, both the HTTPS check and the add use 433, and the comment says the same. This is a typo, and it should be 443 in all three places. The existing logic stays as it is: 443 is appended only when it is missing, and a null return still needs an empty list with no HTTPS. A test should check that a site on port=8080 with usehttps=yes gives exactly { 8080, 443 } in that order.